Two of the test classes each carry their own private copies of the same test helpers. These helpers pick a menu entry by its text, read a non-public field through reflection, and read a menu's entries, a message box's text and a play field's players. Any fix or tweak has to be made twice, and the copies can drift apart. The tests should share one copy of these helpers, and they should behave exactly as they do today.

Both test classes define `Choose`, `Get`, `Entries`, `Message` and `Players` as private statics, and the bodies are identical. `Choose` finds the index of the entry text and asserts that it exists, with a message listing the entries. It reads `selectedEntry` through `Get`, presses Down (index − selected + count) mod count times, then presses Enter. `Get` walks up the type hierarchy looking for an instance field, public or not, and throws `MissingFieldException` if none matches. `GameHarness` is the type both classes already depend on, and `Choose` already takes a harness. So the natural home is public statics on `GameHarness`, which the test classes can bring in with `using static Domino.Tests.GameHarness`. Their call sites then stay unchanged. I keep `Choose` static with a harness parameter instead of making it an instance method, for the same reason: no call site has to be rewritten.

`GameHarness` needs `System.Collections` for the non-generic `IEnumerable` cast and `System.Collections.Generic` for `List`. It probably already has Reflection and Xunit imports, but that needs a check. Class-specific helpers such as `Title`, `StepUntil` and the messages reader stay where they are, and `Title` keeps calling `Get` through the static import. I need to check that no leftover private copy in either class shadows or clashes with the imported names. The existing tests that use these helpers are the real check: they should pass unchanged. A wrong entry name should still fail with the same listing message.